Listing installed apps on a device with --listapps is incomplete. When a device has more than a handful of apps, only some of them show up in the plist output. Apps that are clearly installed are missing, even ones that --isappinstalled correctly reports as installed. The listing should include every installed app with its display name, bundle identifier, executable path and pid, however many there are. Tooling that relies on this list to find or manage apps gets wrong answers today.

The browse code sends a single Browse command to the installation service. It then loads exactly one reply into an XmlDocument and writes a dict for each entry under the CurrentList array. The device does not send all apps in one message, though. It streams them in batches, and each intermediate reply carries a Status of BrowsingApplications. Only the final message has a different status. Because we read one reply and stop, every app after the first batch is dropped. The batches left unread also stay on the connection, which could confuse whatever reads from this service next.

The fix is to keep receiving and parsing replies while the top-level dict's Status is BrowsingApplications. Each batch's apps go into the same output array, so the writer setup and the closing elements stay as they are. A do/while loop fits because we always need at least one reply, and the status check naturally follows processing that reply. I check Status on the /plist/dict node using the existing Value helper. Reusing the single XmlDocument across iterations is fine, since LoadXml replaces its contents. The final reply may have no CurrentList at all; the XPath simply matches nothing then. If a reply has no Status, the loop ends, which is the conservative choice. The existing try around the exchange still covers errors that happen partway through.

For tests, one app is not enough to show the bug. The device test should install a second app (com.example.two) next to com.example.app and assert that both bundle identifiers appear in the --listapps output. The test's fake device probably needs to return its list in more than one batch to exercise the loop properly. That still needs a look.